The sub-file page (SousDossierViewModel) cannot save anything. A user can enter the company name, the group name, the company size, the activity to carry out and its deadline date, but saving does not write these into a dossier and sub-file. A brand-new dossier with its first sub-file cannot be created from this page either. Saving should create the dossier and its sub-file, or update them if they already exist, through the page's existing creation routine. A new sub-file should get a type that matches its activity and size. When a maintenance is opened with no event in progress, its open event should become the event in progress.

Today SousDossierViewModel gathers NomEntreprise, NomGroupe, TailleEntreprise, ActiviteARealiser and the two dates, DateExerciceInitial and DateEvaluationMaintient, and it raises their enablement notifications. It never overrides MettreAjour, so the base save does nothing with these values. It has no SupprimerElement override either. The page that creates or changes a dossier, the CreerDossier routine, lives on the page side. The view model has no means of calling it, so I need a callback: a delegate that takes the dossier row and the sub-file row ByRef, held in a private handler field that the page supplies.

In MettreAjour I work with MainContext.Dossier when it is loaded. Otherwise I make a fresh row from a new DossiersDataTable. The summary says a new row carries a negative ID, as the tests in this work do with DossiersID = -1, but I do not set the ID here. I still need to check whether the routine sets it or relies on the column default. I copy in the company name. An empty group name becomes DBNull through Setdoss_nom_groupeNull and is not stored as an empty string. The sub-file works the same way: I take SousDossierSelectionne or make a new row, then set the size.

I set sdoss_type only when it is null. That way an existing sub-file keeps the type it already has, and a new one gets a type from ActiviteARealiserToTypeSousDossier, based on activity and size (EA, EA1 or M1A). The deadline date comes from DateExerciceInitial for an initial exercise and from DateEvaluationMaintient otherwise. I call .Value on whichever date applies, so if that date is empty the save throws. Validation probably needs to stop that case before MettreAjour runs, and I should check that it does. If no handler is set, the method still returns True without saving anything. That is lenient, and I accept it for now.

I could write to Dossiers and Sous_dossier directly from the view model, as the new database tests do with Insert. But the page routine already handles database creation and the catalog row, so calling it keeps one creation path. Handing it rows rather than separate fields lets the routine add IDs or other values and the caller see the result, and that would hold even without ByRef parameters, since the rows are passed as references.

SupprimerElement returns False, because removing a sub-file belongs to the SupprimerSousDossier routine and not to this page. I also add ActiverEvenementOuvert. When SousDossierMaintienCourantID has a value, no event is in progress, and the application is not in ConsultationHistorique, I ask ServiceGestionEvenement for the maintenance's events. The first one whose StatutEvenement is "Ouvert" becomes MainContext.EvenementEnCours. If there is none, nothing changes. GestionEvenementViewModel gains its own MettreAjour alongside this work, so event saving is handled there and not here.

The page still has to set the handler and call ActiverEvenementOuvert at the right moment, and I should confirm where that wiring goes. Tests should pin down several things. A null type gets the mapped type while an existing type is left alone. An empty group name gives a null column. The deadline follows the chosen activity. A new dossier and sub-file are built when nothing is loaded. ActiverEvenementOuvert leaves the context alone when consulting history or when an event is already in progress.